The artifact enhance frame no longer compiles. The selected-entry type it loops over now has different member names, and the frame still reads the old ones when it builds the XP preview and when it sorts the chosen entries into artifact and equipment ids for the enhance request. The frame should build again and keep its current behaviour: XP totals, icon views and the gem-warning toast.

In ArtifactEnhanceFrameWrapper, two places walk the selected entries. One fills SelectedIconViews and sums totalXP. The other fills artifactIds and equipIds and sets showHaveGemHint. Both read Type.IsEquip() and ID on the entry, which is named entry in one loop and pair in the other. From what the neighbouring code has to adjust to, the entry type probably now exposes gidType and id instead. I'll confirm that on the type itself, since that is what breaks the build. Nearby frames are also being moved to renamed members, such as PBEquip in place of data, and taskType plus Task or DailyTask in place of type and Data. So this is one sweep across the codebase. A compatibility shim on the entry type is an option, but it would keep two names for the same thing alive, so I'd rather just rename the reads here.

The logic stays the same. The non-equip branch still resolves the id through user.GetArtifactByID. The equip branch still uses sys.GetEquip. The gem check still uses HasAnyGem. Only member access changes, and I need to make sure gidType has the same IsEquip extension as before so the branch polarity doesn't flip. A quick check should select a mix of artifacts and equipment. It should confirm that each lands in the right id list, that the XP preview total matches, and that a gemmed equip still triggers the gem message.